The Telerik.Cms assembly still registers toolbox.js and controldesigner.js from Telerik.Cms.Resources as web resources, though those scripts are probably no longer embedded or used. These stale registrations should go, so the assembly only exposes scripts it actually ships and serves.

Right now the assembly attributes register several WebResource entries. Two of them, Telerik.Cms.Resources.toolbox.js and Telerik.Cms.Resources.controldesigner.js, point at scripts that are probably no longer embedded or needed. A WebResource attribute that names a missing manifest resource is not caught at compile time. It only fails when some code asks for that resource's URL or when the handler tries to serve it, so the stale entries are easy to miss. Because nothing else in the code is changing, I am dropping just those two attributes. I am leaving common.js, pagehistory.js, managePagesGrid.js and the AssemblyTitle and AssemblyVersion attributes as they are.

Before I remove them I still need to search the project for GetWebResourceUrl calls and any RegisterClientScriptResource calls that use either name, and check the project's embedded resources. If a reference is left behind, it would fail at runtime, not at build. A good check is to load the CMS pages and confirm that the remaining script resources still resolve and that no request goes to the removed names.